When a failed upload is retried, a file from the received folder comes back as received. It then skips the imported files' pause window and is deleted once uploaded. Every retried file should come back as imported, so it keeps its copy on disk and waits out the pause window.

In the retry loop of UploadWorker, each file taken from _failedDicomFiles gets a state based on where it lives. If its FileReference directory matches Program.ReceivedDirectoryInfo, with the trailing separator trimmed, it becomes FileStates.Received. Otherwise it becomes FileStates.Imported. That path comparison is the only thing that makes a retried file count as received. So a file that already failed once goes straight back out without the pause window and is removed from the received folder after upload. I want all retried files treated the same way, so I set the state to FileStates.Imported with no condition. This also removes the fragile directory-string comparison. The StateDescription reset and the Enqueue call stay as they are.

The behaviour change shows up in the receive/upload test. After the retried uploads reach Finished, it currently asserts the received folder is empty. Now it should assert that both files remain there, and then delete them so later steps start clean.